Fault trees that use FDEP gates give wrong results when the trigger is a middle event, or a bottom event picked from the tree. When such a trigger is taken as failed, its sub-tree should count as failed as a whole. A sub-tree that an FDEP trigger ties to events elsewhere in the tree should not be treated as independent and condensed into one probability. Without this, the reported top-event probabilities and importance rates are off.

Right now the middle-event probability lookup reads `m_htMiddleEventProbList` for `sEveName` and returns that value. It ignores whether the event is an FDEP trigger that the conditioning (P = p_E P(T|E) + (1-p_E) P(T|not E)) has taken as failed. I want it to return 1 in that case: when `bWithFdep` holds, `m_htFdepTriggerStateList` gives a state above 0, and the value is non-negative. A negative value probably stands for "not yet known", so I leave it alone.

The other gap is independence. Sub-tree condensation and `GetSimuNodeListForProbRate` treat a sub-tree as independent once no same-named event lies upstream. An FDEP link breaks that assumption in two ways. A forced event inside the sub-tree can have its trigger outside it. A forced event inside can share a trigger with an event outside. I'm adding `IfFdepTriggerReachesOutside` to detect both. It takes each node under the sub-tree that is in `m_htFdepEventList` and looks for a node under the top event but outside the sub-tree. That outside node must either be named as that node's trigger or map to the same trigger. I compare names through `Convert.ToString` so that missing keys read as empty rather than throwing. The catch is that two unmapped names both read as empty; `ndIn` is always mapped, so its trigger string is probably non-empty, but that still needs a look.

The callers in condensation and the prob-rate filter must skip condensing when the new check is true. Tests should pin down two things. First, a middle-event trigger taken as failed yields 1. Second, a sub-tree with a forced event whose trigger stands elsewhere is no longer condensed.